The license form still calls its payment card, title label, checkout button and polling routine "Pix" items, but the screen only sends users to the Cakto checkout page. The button reads "ABRIR CHECKOUT DA CAKTO" and clicking it opens that checkout. The stale names mislead anyone reading the form or its tests. I want the form's internal names to describe the checkout flow it actually has, with the same behaviour and on-screen text, and with the form tests still passing.

Right now the form builds a panel called cardPix, a label lblPixTitle whose text is "💳 Liberação de acesso pelo checkout da Cakto", and a button btnGeneratePix whose text is "ABRIR CHECKOUT DA CAKTO" and whose Click handler calls OpenCaktoCheckout. The poll timer ticks every 3000 ms into PollAccountOrPixStatus. Nothing on this path generates a Pix charge anymore. The names are leftovers, and the misleading ones are the field names and the poll method.

The fix is a straight rename: cardCheckout, lblCheckoutTitle, btnOpenCheckout, and PollAccountStatus. Every place that adds a control to the card or reads these fields has to follow. That includes the lblCheckoutInfo add, the FlatAppearance setup and the timer wiring. The visible strings, locations, sizes and the disabled-by-default state stay as they are. I'd rather not keep the old names and add a comment explaining them. The tests would keep reinforcing the wrong vocabulary. I also still need to search for any other caller of PollAccountOrPixStatus. The places that set pendingUsername and enable the card should probably reference the new field name too.

The tests are the main trap. LicenseFormTests reads private fields by string, through Field<Panel>("cardPix"), Field<Label>("lblPixTitle") and Click("btnGeneratePix"). A rename compiles cleanly and only fails when the reflection lookup runs, so those strings must change with the fields. The tests should keep checking the same behaviour under the new names. After registering, the card is enabled and the title reads "Conta 'carla' aguardando pagamento na Cakto". A wrong password leaves it disabled, and a correct login enables it. Clicking the checkout button returns text starting with "Checkout aberto.", restarts pollTimer and opens the user's checkout URL.